The character list screen sets the scroll list's wrap-content behaviour with a bare magic number, 2, in two places: initial setup and after the in-animation for Param and Helper lists. Readers can't tell what mode that means. It should name the intended forward wrap-animation mode so the code is self-explanatory, with no change in behaviour.

Today the list view is fetched by id "list" and given `WrapContent = 2` during layout setup. The same assignment appears again once the in-animation finishes, when `m_type` is `ListType.eParam` or `ListType.eHelper`. The comment next to the first assignment explains when it is reapplied, but nothing says what 2 means. `ScrollView` has a `WRAP_ANIME_MODE` enum, and its `FORWARD` member is the mode these lists want. I'll assign that member in both places rather than add a local constant or a comment. Using the enum keeps the meaning tied to `ScrollView` itself.

The one thing to confirm is that `FORWARD` really has underlying value 2 and that the `WrapContent` property is typed as that enum. Otherwise the swap either changes behaviour or doesn't compile. I should check the enum declaration before relying on it. No other callers in this file need touching. A check should show that Param and Helper lists still wrap forward both on open and after the animation ends.